2D deformation data cannot be loaded yet: records in the same text scheme as the 1D deformations, with "Point" choosing the place, are not read into the per-place deformation tables. Each place should get its deformations by ID, plus any named sub-deformations under the current one. Calculations that use 2D places depend on these entries being present.

The 1D loader walks the text record by record. It reads a key up to the next space, skips a fixed number of characters, and reads each value up to the next space with invariant culture, ending in a TDeformation1D with U, V, W, Fi, Ny and Nz. TDeformation2D only takes an ID, so a 2D loader has nothing to do with the numbers. I follow the same record scheme, but for each record I only read the key and the integers that matter, then skip to the closing ')' and on to the next ':'. The "Point" key sets the current PlaceID. The "Deformations" key sets the current ID and stores a new TDeformation2D(ID) in Places[PlaceID].Deformations. Any other key is a sub-deformation of that entry: its SubDefs dictionary is created on first use and gets a TDeformation2D(ID) under the key.

This relies on order. A Point record has to come before its Deformations, and a Deformations record before its named subs. Otherwise PlaceID is still -1, or the entry has not been created, and the lookup fails. The two skip loops check Data.Length, so a final record without ')' or ':' ends the loop. The key scan does not check the length, so I should probably confirm the text always has a space after each key. I still need to make sure the caller invokes this for 2D places and that SubDefs can be assigned on TDeformation. A test should load a short string with two points, several deformations and a sub key, then check the IDs, the places and the SubDefs keys.